Area registrations that live in the layered controller assemblies from Environment.xml are not picked up, so areas such as a Sales area never get their routes mapped. When registering areas, the application should find these classes in the same assemblies it already scans for controllers.

Today the initializer resets ControllerLayerMap to an empty dictionary and then walks each assembly in ControllerAssemblyList. It logs the assembly's types and reads the layer's RootNamespace to collect controllers. Nothing records AreaRegistration subclasses. Whatever RegisterAreas relies on, it has no view of the layered assemblies. I want a name-to-type map, AreaRegistrationMap, reset alongside ControllerLayerMap, so a re-run of Initialize starts clean. It is filled in the same per-assembly pass, so no second reflection walk over the files is needed.

I pick every non-abstract type assignable to System.Web.Mvc.AreaRegistration. Abstract base registrations cannot be instantiated. I do not filter by RootNamespace, since an area class may sit outside the controller namespace. Duplicate names follow the controller rule, so the first class found is kept. The RegisterAreas side still needs to read the map and instantiate the types. A test should load the test layer and check that SalesAreaRegistration is in the map and that its "Sales_default" route gets mapped.